The body tests cover how monsters, NPCs and the player get their models and attachments. They never check what happens when a client-side buff is put on a monster, or when its shader is swapped by a named config row. Both paths can go wrong without any test failing. I want tests that pin down three things. A known buff makes the monster run its behaviour. An unknown buff logs and reports failure. A shipped shader row applies cleanly, and an unknown one warns.

The test class already builds a wolf monster through Lua with EI.CreateNonPlayer and Body(CS.monster_attr, …, 1001). It asserts on printed output captured by MapTests.RunMain. Nothing yet exercises AddClientBuff or ReplaceShader on such an actor. I'll add two facts in the same style and extend the summary comment to record the shipped data they rely on: buff 1 runs behaviour 101, and there is a shader row named 'reappear'.

For the buff test, I print RunningMainCommand before the buff to confirm it starts as nil. After AddClientBuff(1), I expect a return of -1 and a running command of GameState.Command.AnyCommand. For an unknown id, 999, I expect the log "无法找Buffer配置 999" and a return of -2. I'm taking those return codes and the message text as the contract. I still need to check that -1 really is the success value the buff code returns here and not an error code. The test would pin it down either way. I'd rather assert the exact command type than just "not nil", so a wrong behaviour mapping shows up.

For the shader test, 'reappear' must apply without logging "shader config reappear". That substring catches the missing-config warning without matching too loosely. I print 'replaced' to prove execution went past the call. Then 'nope' must produce "unable to find shader config nope". The unknown-shader case must warn and keep running rather than throw. Since the print comes before the bad call, the check for 'replaced' holds even if the warning path errors. So that check proves the good call worked. Whether the bad call is non-fatal goes unchecked, since nothing is printed after it. No production code changes are planned, only this test file.